The check that compares the composite unit prices between the unit-price calculation table and the unit-price analysis table is hard to follow. The two price lists are held in locals called `list1` and `list2`, so a reader has to trace back to see which table each one came from. The warning messages name the tables explicitly, which makes it easy to mix them up when editing. Please make the comparison read clearly, with each list's name saying which table it belongs to. The messages, the tips shown and the outcome of the check should all stay exactly as they are.

The method reads `_PriceList` from `wzSinglePriceCalculationTalbe` into `list1` and from `wzSinglePricAanalyzeTalbe` into `list2`. If both lists are null, it clears the tip on both tables. If only one is null, it reports that the named table's composite unit price is not filled in. If the counts differ, it reports a row-count mismatch. Otherwise it walks the rows and flags the first index where the two doubles are not exactly equal, naming row i + 1. Each message names the table explicitly, but the null checks use `list1`/`list2`. That makes it easy to pair the wrong table with the wrong null branch when someone edits this later.

I'm renaming the locals to `calculationPrices` and `analysisPrices`. Each name then matches the table field it came from, and the null-check branches line up visibly with the table named in their message. I considered reading the `_PriceList` fields directly each time instead of caching them in locals. I'm not doing that: it repeats the long, oddly spelled field names throughout the loop, and it changes how many times the property is read. The locals stay as locals and keep their types. This is a pure rename, so the control flow, the exact `!=` comparison on doubles, the loop bound, and every message string stay unchanged. I'm also leaving the existing comment about exact comparison alone.

No other code is affected, because the names are local to this method. A test should confirm that behaviour has not moved. Both lists null should clear the tips. A null calculation list should mention the calculation table's name, and a null analysis list the analysis table's name. Unequal counts should give the row-count message. A single differing value at index k should report row k + 1.